On this message class, setting Guid or TargetNick changes the value but never marks the field as present, and a previously cached serialized size is kept. The result can be a message whose fields are dropped or whose size is wrong. Setting a property should be enough for that field to be present and sized correctly.

Right now the Guid and TargetNick setters only assign guid_ and targetNick_. The class tracks presence with hasGuid and hasTargetNick, which probably feed IsInitialized and decide whether each field is written, so a value set through the property alone may be treated as absent. Separately, memoizedSerializedSize is computed once and, as its comment says, never recalculated. If the size has already been computed, a later set leaves a stale cached value.

The fix belongs in the setters themselves: each one sets its has-flag to true and resets memoizedSerializedSize to -1 so the next read of SerializedSize recomputes. I also want the comment on memoizedSerializedSize to say the setters reset it. A test should set only Guid and TargetNick and then check that IsInitialized and the written output include both. It should also read SerializedSize, change TargetNick to a longer string, and confirm the size grows.